The generated parameter classes do not agree on how they name their parameter type. One definition uses one name for a value in the same role and another definition uses a different name: Enum, Binary1, ValueEncoded, Text and others all appear. In this file, Enum even marks the sixteen-bit value parameter, while elsewhere it marks the two-option choices. Every parameter should use the single shared set of type names by role: float value, string, enum and constant-coded value. Type checks then behave the same whatever definition a parameter comes from.

In this file every parameter class calls Initialize with a ParameterType argument, and the names it passes do not match the ones used for the same roles elsewhere. Par_Vo1338 is the numeric object value. It passes 590, a size of 2, (1 << 16) - 1 and a default of 21, and it is tagged ParameterType.Enum. Par_Vo1339 is the text alternative. It passes 588, a size of 15, "Text_Text" and a null variable, and it is tagged ParameterType.Text. Par_Vo1340 to Par_Vo1342 are the option-set parameters on 593 and are tagged Binary1. Par_Vo1343 to Par_Vo1345 take a 255 bound and are tagged ValueEncoded.

The companion definitions show the same split. The 65535/21 value slot appears as ParameterType.Variable in one and UInt16Value in another. The text slot appears as Text in one and String in another. The option slot is Enum in several. Code that branches on ParameterType therefore treats structurally identical parameters differently depending on which definition produced them. The shared vocabulary the rest of the product database is moving to is V_FLOAT, STRING, ENUM and V_CONST, so this file has to use those names as well. I keep the names exactly as they are spelled there and do not introduce a local alias or mapping layer. An alias would only preserve the inconsistency one level further down.

The trap here is that I have to map by role and not by old spelling. In this file the old Enum is on the 16-bit value parameter, so Par_Vo1338 becomes V_FLOAT and not ENUM. A blind rename of Enum to ENUM would give the value parameter an enum type while the real option parameters stayed Binary1. The real enum parameters are Par_Vo1340, Par_Vo1341 and Par_Vo1342. Their fourth argument is 1 or 3, the smallest all-ones value covering their options, and each has a Var_ option set, which is what the other files tag ENUM. Par_Vo1339 with its null variable is STRING. Par_Vo1343 to Par_Vo1345 become V_CONST. They keep the (1 << 8) - 1 bound and their labels, including the distinct Text_Valueforobject2R on Par_Vo1345.

Only the type argument changes. The first argument, the address attribute, size, bounds, defaults, the fresh Var_ created per instance and the text keys all stay as they are. Parameters that differ only by their variable, such as Par_Vo1340 and Par_Vo1341, or Par_Vo1343 and Par_Vo1344, must still end up identical apart from that variable.

Beyond this file, every other generated definition needs the same role-based treatment, and so does anything that switches on the old member names. Some comments in the companion files still say ParameterType.Text next to a call that will pass STRING, so those comments probably need updating too. Whether the old enum members are removed or kept as obsolete is for whoever owns ParameterType to decide. If they are removed, the compiler will flag any definition I miss. If they are kept, a stray Binary1 or ValueEncoded would survive silently, so a search for the old names is still worth doing.

A test should construct each of these parameters through Create with a parent and assert its reported type. It should expect V_FLOAT for Par_Vo1338, STRING for Par_Vo1339, ENUM for Par_Vo1340 to Par_Vo1342 and V_CONST for Par_Vo1343 to Par_Vo1345. Alongside that, it should check that the bounds, defaults and labels are unchanged. A cross-definition check is also useful: the value, text and option parameters from the different definitions should report the same type for the same role, which is the whole point of the change.